Nothing checks what happens when the connection dialog cannot reach the server. A failed attempt should report one error and leave the dialog open for another try, and Cancel there should end the program. A regression in either would strand or confuse the user.

I want a UI test that drives the connection path without a real server. Inside Ui.Run I clear Ui.Messages and register a Ui.When<ConnectionForm> handler. The handler points textBoxServer at "127.0.0.1,1", where port 1 should refuse the connection. It clicks buttonOk, records f.Visible, then clicks buttonCancel. Reading Visible right after the OK click tells me whether the dialog survived the failure. Counting Ui.Messages tells me the failure produced exactly one message, not zero and not a repeat.

Cancel ending the program is the awkward part to assert. I rely on new MainForm().ShowDialog() returning. Nothing else in the test closes the main window, so returning can only mean Cancel ended it. If it did not, the test would hang rather than fail cleanly, which is acceptable for a bug that serious. The assertions go after ShowDialog, once the handler has run.